The call-center record class in ServiceLib.CallCenter can push a record's work status to the ESB, but it offers no way to read a call record, update one, or create a new one. Callers that need to work with Crm_Record rows have to write their own SQL. We want the class to support three operations: fetch a whole record by its ID, update any chosen set of columns on an existing record, and insert a new record and get its new ID back. When the insert fails, for example because the database connection fails, the caller must get a failure code and an ID of 0.

Right now the class has one public job. It looks up a record's ServiceID, serializes it together with the work status into JSON, and posts it to the URL in the ESBUrl app setting, falling back to a default when none is set. Nothing here reads or writes Crm_Record on its own terms. Other code that wants a call record has to build queries by hand. I want the data access for this table to live in this class, going through the same DataSource and ParameterList helpers the rest of the library uses.

The read is easy: a parameterized select of all columns by ID, with a BigInt parameter and NOLOCK so it matches the existing lookup style. For update and insert, I take a Hashtable of column name to value. The forms probably already collect their fields that way, and it spares me a typed method for every column. Column names cannot be bound as parameters, so I put each key in square brackets and double any closing bracket. Every value goes in as a numbered NVarChar(-1) parameter, and null stays null. Passing everything as strings lets SQL Server convert to each column's type. It is simpler than looking up column types, though a bad value will fail at execute time and not earlier.

Edge cases. An empty table on save would produce "Set  Where", which is invalid SQL, so I return a zero ReturnCode with an empty message and skip the call entirely. For insert, I run the insert and a SCOPE_IDENTITY select as one batch through Query, so I get the new ID in the same round trip. SCOPE_IDENTITY stays in this scope, unlike @@IDENTITY, which can pick up IDs from triggers. I convert the result to bigint because the raw value is numeric. If the query fails or returns no rows, the out ID must be 0, not stale data, so I check the row count before reading it.

The test should pin down the failure path. Calling Add with a table such as Title and CallerNum against a connection that fails should give DataSource.FailureCode and an ID of 0. I also need to add the System.Collections and System.Collections.Generic usings.